The preview code decides whether each page is removed or grayscale by comparing the page's reported state and appearance against enumeration members named `Removed` and `GrayScale`. Those names do not match how the page-state and page-appearance values are probably declared, which follow an `eGP`-prefixed convention. All five places that read page info need to use the declared values. Then the code builds against those definitions, and removed and grayscale pages are flagged correctly in the page lists. These flags drive how each page is shown in the preview.

Wherever this file reads a page's info structure, it sets `_bIsPageRemoved` by comparing the structure's `PageState` with `EPageState.Removed`. It sets `_bIsPageGrayScale` by comparing `PageAppearance` with `EPageAppearance.GrayScale`. The same pair of lines appears at five sites: the two paths near the start (one reading `gpPageUidStruct`, one reading `gpPageUidStruct2`) and three later paths. Each site then derives `_bIsTextRemoved`, `_bIsImagesRemoved` and `_bIsGraphicsRemoved` from whether the corresponding count is greater than zero.

The problem is the member names. The rest of the code probably names enumeration values with an `eGP` or `e` prefix. The new list-item class, for example, starts its load state at `PageState.eNone`. The state and appearance enums most likely expose `eGPRemovedPage` and `eGPGrayScale` rather than `Removed` and `GrayScale`, so these comparisons refer to members that do not exist under those names. I still need to check the enum declarations to confirm the exact spellings before I touch the call sites.

I could add `Removed` and `GrayScale` to the enums as aliases. The enums probably belong to definitions shared with other components, though, and duplicate names for one value would blur which spelling is canonical. Updating the five comparisons to `EPageState.eGPRemovedPage` and `EPageAppearance.eGPGrayScale` is narrower. It keeps this file consistent with the declared names and leaves the surrounding logic alone. The count checks stay exactly as they are: any count above zero marks that content as removed, and zero does not. The `goto FinishUp` error paths before each block are also unchanged.

As for edge cases, the comparisons remain strict equality against one member. Any other page state or appearance value still yields `false` for both flags, which is the intended meaning: a page is removed only in the removed state and grayscale only with grayscale appearance. Because every site gets the same replacement, the `gpPageUidStruct2` path cannot drift from the others. Beyond this file, I should search the project for any other uses of `EPageState.Removed` or `EPageAppearance.GrayScale` and update them too. The new `GPCustomListBoxItem` receives these booleans through `Init` and `UpdateItem` and exposes them as `IsPageRemoved` and `IsPageGrayScale`, so whatever these sites compute flows straight into the page lists.

A test should build a page info structure with `PageState` set to `eGPRemovedPage` and check that the removed flag comes out true. It should then use a different state value and check that the flag is false. It should do the same for `PageAppearance` with `eGPGrayScale` against a non-grayscale value. It should also confirm that the text, images and graphics flags are false for a count of zero and true for a count of one or more. Ideally each of the five code paths gets this check, since they are separate copies of the same logic and the fix has to land identically in all of them.